When the app switches to another page, any property changes and method calls still waiting for the old page's views are thrown away. A page that is only paused, for example behind another screen, keeps showing stale values when the user comes back to it. Separately, a background reload can change a page's tree while the UI thread is flushing and reading that same tree, which can crash or produce a wrong layout. Pending updates should still reach their own views after a page switch. A background rebuild should never overlap a running flush.

Right now `SetPage` resets everything for the new page: the regeneration queue, `_setters`, `_calls`, `_layout` and `_viewportOnly`. Regenerations and layout really do belong to the old page, so dropping them is fine. Setters and calls are different, because they are keyed by `VVisualElement` and carry their own target view. A paused page's views stay alive and need those values. A detached page's views will ignore them anyway. So I keep `_setters` and `_calls` across the switch and call `ScheduleFlush()` so they actually get delivered. I'll rewrite the summary to say exactly what is dropped and what survives. I still need to check how `ScheduleFlush` behaves while `_paused` is non-zero; it probably just defers until `Resume`.

The other problem is that `Pause` only increments a counter. The presenter's reload on the background worker is about to pause the batcher around `ReloadInternal`, but if a flush has already started on the UI thread, the worker would mutate the tree while that flush walks it. So I add a `_flushing` flag. Flush sets it under `_lock` in the same critical section where it snapshots and clears the pending work, and only once it knows the page is non-null and not detaching. That early return therefore moves inside the lock, so the flag is never set for an aborted flush. The `finally` block clears the flag and calls `Monitor.PulseAll`. `Pause` waits on `_lock` while `_flushing` is set, but only off the UI thread. A UI-thread caller would be waiting on its own flush and would deadlock.

A test should cover three things. Setters queued for a page's views are applied after `SetPage` switches to another page and the first one comes back. A background `Pause` issued during a flush returns only after that flush ends. `Pause` called from the UI thread never blocks.